The MSI install and uninstall wrapper is hard to read because several names say the wrong thing. The variable passed by reference to MsiSetInternalUI is called `Results`, but it is the parent window handle. The field that receives MsiSetExternalUI's return value is called `handlerForReference`, which hides that it is the previously installed handler. A comment in the external UI callback names an event, OnInstallerMessage, that the class does not have; the event is OnMsiMessage. Please make the names and comments match what the values are, with no change in behaviour, so the next reader is not misled.

Install and Uninstall both start the same way. They declare an IntPtr called `Results`, set to IntPtr.Zero, and pass it by reference to MsiSetInternalUI with MsiInstallUILevel.None. That by-reference argument is the window handle MSI uses as the parent for its own UI. The previous parent window comes back through it, not a result, so `Results` misnames what it holds. I'll rename it to `window` in both methods. Each method also wraps OnExternalUI in a delegate, keeps it in `handlerPassed`, and stores MsiSetExternalUI's return value in `handlerForReference`. That return value is the external UI handler that was set before this one, so `previousHandler` says what it holds. The existing comments about keeping the delegate reachable are about `handlerPassed`, and they stay as they are.

I'll keep the field's summary comment that says the value is not used elsewhere in the class, and extend it to say this is the previous handler that MsiSetExternalUI returns. I'm not going to start restoring the previous handler after the install. That would change behaviour, and this task is only about names. Because the field is private to the class, the rename reaches only the two assignments and the declaration. I'll still search the project for `handlerForReference` in case anything else refers to it by name.

In OnExternalUI, the message type is worked out by masking `messageType` with 0xFF000000, and each operand currently has its own cast to uint. In C# the literal 0xFF000000 is already a uint. `messageType` is probably unsigned already, but I'll check its declared type before dropping its cast so the mask and the enum conversion stay the same. The comment just below names an OnInstallerMessage event, while the code right after it checks `this.OnMsiMessage`. I'll correct the comment to name OnMsiMessage and leave its other wording alone.

In the record wrapper in another file, the integer getter puts the MsiRecordGetInteger result in a local and then returns it. I'll return the call directly. The zero-to-one-based column adjustment stays as it is. None of this should change behaviour. A useful test checks that a message passed to the callback still raises OnMsiMessage with the same MsiInstallMessage type as before, for a value whose high byte is set. Another checks that reading an integer column still reads field column+1. After that, a build plus the existing install and uninstall runs should be enough.